Old logs are cleaned up by file count, not by age. The code keeps the newest logKeepDay files and deletes the rest, so a busy day with several log files can push out logs that are only a day or two old. Retention should instead keep everything written in the last logKeepDay days. Separately, when the program, message and user loggers roll over to a new day, a message display handler set on the logger is lost, and the UI stops receiving log messages after midnight.

The cleanup routine counts the log files, and when there are more than logKeepDay of them it sorts them by LastWriteTime and deletes the oldest total minus logKeepDay. That treats logKeepDay as a file count, which only holds if there is exactly one file per day. I want age-based retention. Any file whose LastWriteTime is earlier than DateTime.Now.AddDays(-logKeepDay) gets deleted. The count check becomes just "there is at least one file", and the filtered set goes into the same loop under lok_writeDiskThread as before. Edge cases are a file written at the cutoff instant, which I keep because the comparison is strict, and a system clock change. A test should create files with backdated write times on both sides of the cutoff and check that only the older ones are removed, whatever the count.

In the static properties for instanceApp, instanceInfo and instanceDev, a date change replaces the logger with a fresh one from GetLoger. The new object has no ShowMessasge set, so whatever a caller attached is silently dropped. I'll build the new logger into a temporary, copy ShowMessasge over from the old instance, and then swap it in. If there are other per-instance settings beyond ShowMessasge, they probably need carrying over too, and that still needs a look. A test should set ShowMessasge, force a date rollover, and check that the handler survives.